The profile save and load helpers keep their warning callbacks in variables with cryptic names like `a` and `al`, so a reader can't tell what they do. Give these variables descriptive, consistent names so the error-handling paths are readable. Behavior must stay exactly the same.

In `SaveProfile`, the catch for `System.UnauthorizedAccessException` lazily builds an `Action` named `a`. That action shows a localized warning `MessageBox` over the window, naming either `profile.FileName` or the given path. It is then passed to `ThreadingHelper.InvokeInUi` at `DispatcherPriority.Background`. The load helper, `LoadProfileFromFile`, does the same thing with a variable named `al` when it catches `ProfileLoadException`. Neither name says what the action is for. I'm renaming both to `showWarning`, which describes what the callback does and makes the two helpers read alike.

This is only a rename. The null check, the lambda bodies, the dispatcher priorities and the `false` argument all stay the same. Inlining the lambda or dropping the always-true null check might be tidier, but either would go beyond a rename, so I'm leaving them as they are. No test should change. Existing tests of the save and load failure paths should still pass untouched.